Image files fail to load or save when their stored paths do not suit the platform the app runs on. Loading by path in navigation, viewers, blending, thumbnails, undo reload and saving should work on any platform. Every load and save site should handle paths the same way.

This file has two places that load from gFileList[gFileCursor]. The forward step first checks File.Exists. The backward step does not, so a missing file throws there. Both pass the raw string straight to System.Drawing.Image.FromFile. If a path was stored or built in one platform's form, for example with the other separator, FromFile probably cannot resolve it on the current platform. I'll route each path through a single helper, MyLibrary.Utility.PlatformPath, at the moment it reaches FromFile. I'm not rewriting entries in gFileList, because other code probably uses those strings as keys or displays them as they are.

The same wrapping goes on every FromFile and Bitmap.FromFile call elsewhere. SaveImage in MyLibrary normalizes the path once at the start. The File.Exists check in the forward step still takes the raw path. It should probably be converted too, so that it agrees with the load, but that needs a look. A test should load an image from a path written in the other platform's separator style and confirm both navigation directions open it.